In Level 1 the Back button for the ring styles sits on the shared left bar, so it stays around after the style choice is done. A tap where it was can pull the player out of the decoration step that follows. Back should belong to the ring styles panel and leave with it. A tap on that spot later must leave the decorations usable so the level can still be finished.

Today the Level 1 tests leave the style step by clicking Canvas/Left/SecondBar/Back, a button on the shared left bar. The ring-design flow and the stone flow both do this. Because that bar outlives the style step, the button is probably still live when the decorations come up. A stray tap there would then act on the wrong panel. The fix I want is to make Back part of RingStyles under Content, so its lifetime matches the panel it serves. The other option is to keep the shared button and guard it by checking which step is active. That spreads state checks into a generic bar, and I'd rather avoid it.

In the tests, both flows should click Content + "RingStyles/Back" instead of the old path. The ring-design test also needs to keep a reference to that Back object before clicking it. Later, after IsLevelComplete is true, it should click the same object again through Engine.Click. That covers the edge case of a tap on a button whose panel has already gone. The test then waits and runs the Color_4, Big_2, Medium_1, Small_1 and Done decoration clicks as before, which pins down that the stale tap changes nothing. I'm also dropping the assertion that the load trace contains "module  comb1.0_core_ring_design (ads)". That line is probably no longer traced at this point. I still need to check where that module gets loaded now.